When a dialog conversation has a line whose text is empty, that line should still make its onStartInvoke call and then hand over to the next line on its own. Empty lines are used only to trigger an action mid-conversation. If they fail to advance, or the call never happens, the conversation stalls or loses its action.

The dialog test already checks that onStartInvoke calls such as ShowSpinButton run as lines play and that OnEndDialog ends things cleanly. Nothing yet covers a line with an empty "dialog" string. Such a line probably either sits waiting for input with nothing to show, or gets skipped before its invoke runs. The behaviour I want is that the empty line fires its call exactly once and then gives way to the next line. Fixing that belongs in the dialog controller. The test here pins the outcome down.

Rather than add a fixture to the shared scene script, I write a small throwaway script into "Resources/Scene Scripts" under the test's base directory. It has one Full-style conversation: an empty line invoking ShowSpinButton, followed by "Spin now.". I play it with PlayFromBeginning and delete the file right after loading. I clear probe.calls before playing and run for 3 seconds. The test then asserts that fullDialogUI shows "Spin now." and that probe.calls holds ShowSpinButton exactly once. Finally I call OnEndDialog so the missing-conversation checks that follow start clean.